The site test fixture starts the Hotline site against the hotline_test PostgreSQL database, but the tests cannot yet check a real login flow. Each run reuses whatever that database already holds, so state from earlier runs leaks in. Tests also have no way to seed or inspect rows directly, and no easy way to sign in, because the login form needs its anti-forgery token. I want every test collection to start from a fresh hotline_test database. Tests should be able to run SQL against it and sign in through the real form. That makes login and logout tests against PostgreSQL repeatable.

The fixture's constructor launches build/Hotline/start.sh with the port (18201) and the database name, waits for the site, and offers NewClient to build an HttpClient with cookies. It never touches the database itself. So hotline_test keeps whatever an earlier run left in it. That matters for the login tests I'm writing. They expect the first visit to create admin/admin, and they count web requests on the home page, for example "(1)" after a single insert into dbo.yeucauweb. Stale rows would break both expectations.

At the start of the constructor I will connect to the maintenance database postgres and run "drop database if exists … with (force)". "if exists" covers the first run ever. "force" covers leftover connections from a crashed earlier run. After the drop I rely on start.sh to create and load the database again. I still need to confirm in start.sh that it really does this when the database is missing. I'll keep the credentials as a public ConnectionString constant built from Database, so tests and helpers share one source.

Tests also need direct database access. I'll add a Sql helper that opens its own NpgsqlConnection, binds its arguments as @p0, @p1 and so on, passes DBNull for nulls, and returns every row as object[] through GetValues. This serves two uses. Inserts seed data, and selects check side effects such as the User.Authentication entry in dbo.logfile. An insert returns an empty list, which is fine.

For signing in, posting credentials alone won't work. /DangNhap expects __RequestVerificationToken, and the token only comes with the form. LogIn will GET the form and pull the hidden input's value out with a regex that assumes the attribute order name, type, value. If the markup changes, the token comes back empty and the post fails. The helper then posts username, password and remember=false with the client's cookie jar. The client follows redirects, so the test can check where it landed. A successful login should land on /Home and a wrong password should stay on /DangNhap. The tests should pin down those landing paths, the greeting and menu link, the web-request count, the log entry, and that /Home sends the user back to /DangNhap after /DangXuat.